Stage 11's tenkey panel gives the player no way to fix a mistyped digit. After a wrong entry the error lamp lights, and the player can only keep appending digits. The panel should have a Clear key that removes the last digit, so a typo can be corrected and the code retyped properly.

Right now Stage11 builds the tenkey with ten digit keys, the error and success lamps, and Enter. In Stage10To13Tests the scenario types "081" and presses Enter, which flashes the error lamp. It checks that the lamp turns off after about a second of UnityHost.Run. Then it adds "0" and the panel opens, so the entered digits survive a failed Enter. That is how the player recovers today, and it only works when the mistake is a missing digit. A wrong digit cannot be fixed.

I'll pass "Clear" as an extra key label to s.Tenkey<Tenkey2D>. Tenkey2D and the Tenkey helper probably need a look to confirm they accept it and that Clear means "delete the last digit," not "wipe the whole entry." The test should type the wrong four digits "0811" and see the error lamp come and go. Then it taps Clear, presses "0", and asserts the success lamp. That pins down single-digit deletion, and that Enter failing still keeps the input.